Placing highlight sprites on board squares clears any sprite already on a square with its own inline teardown, separate from the code that removes highlights on request. The two paths can drift apart. Highlighting should clear old sprites exactly the way an explicit removal does, while keeping the rule that the newest sprite on a square replaces the old one and that off-board (null) squares are skipped.

Right now `HighlightSquares` gets the highlight grid from `boardService.GetSquareHighlightSprites()`. For each non-null square it computes `SquareIndices`, destroys whatever sits at that slot, instantiates the prefab, centres it on the square's renderer bounds and stores it back. `RemoveHighlights` walks the same list, skips null squares and probably destroys and clears the same slots. So the "replace the old sprite" step is a second copy of removal. I'd rather call `RemoveHighlights(squares)` once at the top of `HighlightSquares` and then only create and place sprites. Any later change to how removal works, such as nulling the slot, then applies to both. I move the "off the board gives no square" comment into `RemoveHighlights`, where the null skip now matters first, and compute `pos` only where the new sprite is stored.

One edge case changes. A square listed twice in one call used to have its first new sprite destroyed on the second pass. Now both get created and only the last is tracked, so I need to check whether callers can pass duplicates. Tests should pin down three things. Re-highlighting a square leaves exactly one sprite, from the last prefab given. Null entries are skipped without error. Squares not in the list keep their highlights.